The mapping-file reader in the CBDI bus configuration converter declares a local variable, assigns it in one branch, returns null in the other, and returns the variable only at the end. There is also a stray double semicolon where a BusConfiguration is constructed. Tidy both spots so the code reads plainly and analyzers stop flagging it. Behaviour must not change.

ReadBusAccessRequestsMappingsFromFile builds the path from expSwCfgPath plus ".mapping". If the file exists, it opens a StreamReader with a using declaration, deserializes the content into a PhysicalAccesses through the cached XML serializer, and stores it in mappingContent. If not, it returns null straight away. The trailing return of mappingContent is reached only from the file-exists branch, so the variable is just a detour. I return the deserialized result directly inside that branch. The reader is still disposed when the method returns, because the using declaration covers that scope, so disposal stays the same. I considered restructuring into a guard clause, but keeping the if/else as it is keeps the change minimal and the intent obvious.

Elsewhere, in ProcessBusConfigurationPackages, the construction of busConfiguration ends with "; ;". The empty statement does nothing, so I drop it. Nothing else needs to change, since neither edit alters signatures or outcomes. Existing tests should keep passing. A test worth pinning down covers both cases: it asserts that a missing .mapping file yields null and that a present file deserializes to the expected PhysicalAccess entries.